Several local variables in the simulation code have names that mislead the reader. In Animal's migration logic the tile temperatures are called currentTempTemp and otherTempTemp. In the eating logic, a count of available prey is called packCount. In ReleaseEnergy a throwaway is called deltaTemp even though it holds energy, not temperature. The other simulation classes have similar vague names such as ani, rngL, iInstance and closestTile. Rename these locals so each name says what the value is. Behaviour should stay exactly the same. The goal is code that can be read and changed without misreading it.

In Animal, the migration loop compares the animal's desiredTemp against the current tile's temperature and each neighbour's temperature. If the neighbour is closer, migrateChance goes up by 15. The two readings are named currentTempTemp and otherTempTemp. The doubled suffix adds nothing, so currentTemp and otherTemp fit. In the eating branch, a counter adds up the herbivore and omnivore counts for a carnivore, the plant count for a herbivore, and herbivore, carnivore and plant counts for an omnivore. Those are the things the animal can eat, yet the counter is called packCount, which suggests the animal's own kind. It only gates whether any prey exists before one prey type is picked with Random.Range over prey. I rename it preyCount and update the comment that mentions it so the comment and the code agree.

ReleaseEnergy stores energyValue * (hunger / 100f) in deltaTemp and then passes it to UpdateEnergy. The name points to temperature, which is wrong. Renaming it to something like deltaEnergy would work, but the value is used exactly once on the next line. Inlining the expression into the call is simpler and leaves nothing to misname. The comment above it already explains the proportion, so no variable is needed to carry that meaning.

The same cleanup belongs in the sibling classes. In TileInfo, the list built by GetListByAnimalType becomes animalsOfType, and the spawned ani becomes plant. In WorldGenerator, the noise offsets rngL and rngM become offsetX and offsetY, and iInstance becomes iconInstance. In TilemapInput, closestTile holds a squared distance, not a tile, so it becomes closestDistance. rngX and rngY in the icon code really are random jitter, so I leave them alone.

The main risk is a rename that misses a use, or one that shadows or collides with another identifier in the same scope. Probably the compiler catches a missed use. A collision is subtler, so I check that preyCount doesn't clash with the prey field. It doesn't, because the names differ. The order of evaluation in ReleaseEnergy is unchanged by inlining. No test should see a difference. A useful check is that seeding Random and running a few simulation ticks gives the same tile counts, energy bar value and generated noise before and after. That would catch any accidental change in logic hidden among the renames.